When the game starts, the volumes the player saved in an earlier session are not applied. Audio plays at defaults and the sound settings window does not show the kept values. Separately, after startup loads the asset bundles, a server response that announces a newer asset version should send the player back to the title screen. Today it does not.

The startup chain waits for master data, then initializes the asset bundles through Global.AssetBundleMng.Initialize, then nowLoading, then Global.AudioMng.Initialize, then UpdateAtom. Nothing records which asset version was loaded, and the network's asset-version check is never turned on during the start. The tests had to turn the check on by hand. Audio is initialized but saved volumes are never read back.

Right after the bundles load, I set LocalAssetBundleVersion to the ServerAssetBundleVersion that the responses reported, then call network.EnableAssetBundleVersionCheck(). Recording first matters, so the check compares against the version actually loaded and does not fire on the startup requests themselves. After AudioMng.Initialize I call LoadVolumeSettings so the saved volumes are applied.

The forced-return test drops its manual enable. It moves the asset-version case first, because a forced return probably disables the check again. The startup fixture pre-saves volumes in a fresh persistentDataPath. The sound window test should see "75" and "25" for BGM and voice.